When the plugin is given a new map, its event handlers are not detached from the old document. They stay wired up, and that leads to duplicate or stale reactions. Separately, running -LAYER can fail when the last changed object id is null or erased. Both should behave cleanly.

In the map setup method, this.gipsMap is assigned before RegisterEventhandlers(false) runs. The comment says handlers are detached from the previous document before activeDocument is replaced. But unregistering probably resolves things through this.gipsMap, so it already sees the new map. The handlers on the old document then stay attached. Moving the assignment to after the unregister call keeps the old map in place while detaching. After that, activeDocument is derived from the new map and docCollection is taken from the application's DocumentManager, as before. I still need to check that RegisterEventhandlers actually depends on gipsMap and not only on activeDocument. If it uses activeDocument only, the reorder is harmless either way.

In the command-ended handler's "-LAYER" branch, trans.GetObject is called on lastChangeDbObjectId without checking it. If no layer change was recorded, or the object was erased, GetObject throws. Checking IsNull and IsErased and leaving ltr null fits the existing null check that follows, so nothing else has to change. Tests should cover two things: swapping maps detaches handlers from the first document, and -LAYER with no tracked change does not throw.